The scripted command runner accepts anything that isn't "click" as a message send. An unknown command word, or a method name that no component on the target has, either vanishes silently through SendMessage or fails with an unclear exception. Unrecognized commands and missing methods should fail with a clear error that names the offending line.

Right now, once the target is found, anything other than "click" goes to SendMessage. With three words it sends words[2] with no argument. With more words it searches the MonoBehaviours with First for a method named words[2] that takes one parameter, uses that parameter type to convert words[3], and sends it. The verb words[0] is only compared against "click", so a typo like "sned" is treated as "send". A missing method in the no-argument case probably just logs a Unity warning. In the argument case, First throws InvalidOperationException, which says nothing about the command.

I want one lookup that runs before either branch: a method matching the name with exactly words.Length - 3 parameters, and only when words[0] is "send". If that lookup finds nothing, I throw ArgumentException with the whole line. Click returns early so it skips the lookup. The argument branch can reuse the method already found instead of searching a second time. Tests should cover an unknown verb, a missing method, and a wrong argument count, each producing the error, plus a valid enum argument and a valid converted argument still going through.